The timeline preview gets weekly periods wrong when the current date is a Sunday. It jumps forward to the next Monday instead of back to the Monday that starts the week. It also seems to drop the earliest period, the one that holds the series start time, so the preview starts too late. The volume profile code has the same two faults.

There is a resource leak too. Every property change makes a new small cluster font, and the old one is never released. Disposing the preview also leaves its brush and string format alive. The preview should align weeks correctly, cover the whole series and release what it creates.

For weekly periods, the period start comes from the calendar date plus -(int)DayOfWeek + 1 days. DayOfWeek puts Sunday at 0, so on a Sunday this adds a day and lands on the following Monday, which is after the current time. The fix I want maps Monday to 0 and Sunday to 6 with ((int)DayOfWeek + 6) % 7 and subtracts that. Monday to Saturday give the same result as now, and Sunday goes back six days. The volume profile code uses the same formula and its comment even notes the Sunday quirk, so I'll fix it the same way and rewrite the comments in both places.

The backward loop steps dateTime down by stepTicks and keeps going while dateTime > series.StartTime. Once the stepped value reaches or passes the start, the loop exits, even if the bin beginning there still overlaps the series start. That earliest partial bin is probably lost. Testing the bin's end, dateTime.AddTicks(stepTicks) > series.StartTime, keeps every bin that overlaps the series. If the start falls exactly on a boundary, no empty bin is added. The volume profile loop gets the matching change with deltaPeriod.

The cluster font is forced to 4pt both in the constructor and after clusterRenderer.callBack, and each time a new Font is made and the old one is dropped. I'll route both places through one helper that keeps the font it made in a field. The helper assigns the new font to the renderer first and then disposes the previous one. That way the renderer never holds a disposed font, and the font it started with, which the preview does not own, is never disposed. Dispose will also release backgroundBrush, textFormat and the stored font.

Tests should cover week starts for all seven weekdays, with Sunday going back six days. They should check that the first bin contains StartTime when the start falls inside a bin. When StartTime is exactly on a boundary, there should be no extra bin. Repeated property callbacks should leave only the latest preview font alive, and disposal should not throw.